When a cached texture is refilled from a bitmap that carries no mipmaps, the refilled texture ends up with a mipmap chain anyway. It should match the incoming bitmap, so a texture updated through the scene loader keeps the same mipmap layout as a freshly created one.

When TextureLoader finds an existing texture to reuse, it calls Reinitialize with the mipmap flag hard-coded to true. So whatever the incoming bitmap says, a reused texture always gets a full mipmap chain. A texture first created from a bitmap with no mipmaps and then updated in place ends up with a different mipmap count than one built fresh. The fix is to pass mipmapCount > 0 instead of true, the same fact the loader already holds about the bitmap. I keep reusing the texture object rather than allocating a new one, because materials already hold a reference to it. Consumers such as wood.GetTexture("diffuse_tex") must keep pointing at the same instance.

In the scene test, right after the update that refills checker in place, I assert that checker.mipmapCount is 1. The test already checks that the instance stays the same and that the pixel is green. The added line pins down that a bitmap with no mipmaps refills a texture with none. The path that creates a new texture, rather than reusing one, probably handles mipmaps on its own and still needs a look.